When setup.exe runs with /autoupdate, it ignores the setup.ini that the service stages next to it. It only reads settings.ini. The ExplorerAccessRestriction value is also read from a different section than the one that carries it. The updater should honour the staged file, with its values taking precedence, so auto-updates keep the intended configuration.

Today startup calls LoadSetupFile on settings.ini in ApplicationPath and nothing else. For /autoupdate, psgdsvc places a setup.ini beside setup.exe, and those values never reach Params. LoadSetupFile reads each Params key with the current Params value as the default, but reads LogLevel with an empty default. So calling it a second time on setup.ini layers it on top: Params keys present there override, and Params keys absent fall through unchanged, but EnableDeepLog is reset to false when setup.ini has no LogLevel. That beats merging files by hand or adding a separate parser. I guard the call with File.Exists because setup.ini only appears in the auto-update scenario. The load happens before the /autoupdate argument check, so it also applies to non-update runs whenever the file happens to exist.

ExplorerAccessRestriction is currently read from the "System" section, but the setting belongs under "Init". I move just that key and leave the other System keys alone. A test should cover three cases. With setup.ini present, its values win over settings.ini's. With it absent, behaviour is unchanged. And an Init/ExplorerAccessRestriction entry propagates into settingInfo. Separately, the registry lookup now opens the Setup subkey, and the language fallback is tightened so a failed parse yields English.